Adding or removing a validation message for a property that has never had one fails, because the error lookup is done before any list exists for that property. Any property name should work the first time, with an empty list created as needed, so validation code does not have to pre-register every property.

AddValidationMessage, RemoveValidationMessage and RemoveValidationMessages all guard with `Errors[property] == null` before creating a list. That guard only works if the indexer returns null for a missing key. If Errors is a plain dictionary, which is probably the case, the indexer throws KeyNotFoundException for a property that was never registered, so the null branch never runs. I will switch each check to `Errors.GetValueOrDefault(property)`, which returns null for a missing key and still returns the list when one exists. I prefer this to pre-seeding Errors with known property names, because callers may pass any name. I still need to confirm that Errors's type supports GetValueOrDefault.

In the test I will use three untouched names. Removing a single message from "Date" and clearing "Time" should each leave an empty list. Adding a message to "Pool" should leave exactly that one message.